Two resource leaks need fixing. The dummy form shown as a modal dialog is never disposed after it closes. When validating the publish XML against a freshly created random directory fails, whether by returning false or by throwing, that temporary directory stays on disk. Repeated runs then accumulate stray folders and undisposed window handles.

Right now a TelbeTra.DummyForm is created, shown with ShowDialog and simply dropped. A form shown modally is not disposed when it closes, so its handle and resources stay around until finalization. Wrapping it in a using block is the simplest fix and keeps the existing try/finally around AssignHandle intact. In the publish path, CheckPublishXML runs against a file under strRandomPath. That directory is probably only useful when validation succeeds. If validation returns false, or throws before bPublishXmlValidateForC is set, the directory is orphaned.

I'll put the check in a try/finally so cleanup runs on both failure routes. I only delete when the flag is still false, which covers the exception case as long as the flag starts out false, and I should confirm that it does. I guard the delete with Directory.Exists, delete recursively, and log any cleanup error through logger rather than throwing it. Throwing from a finally block would hide the original exception. A test should show that the directory is gone after a failed or throwing validation and still present after a successful one.